Loading an address-mapping CSV through the advanced settings is unreliable. Choosing a second file keeps the first file's mappings, and an old address can win over the new one. A missing or locked file aborts the rest of the settings instead of just being logged. Rows after a blank line are silently ignored. A quoted display name containing a comma is cut into pieces. The file handle should also be released promptly. The chosen file should fully define the mappings, and any well-formed CSV should load completely.

Today, when the user picks a CSV in the advanced settings, the presenter sets m_StrCSVFilePath and m_ISAddCSV and calls ReadCSVFile. It never clears m_objExchView.CSVDictionary first. Because a repeated key keeps its first address, anything loaded earlier shadows the new file. Inside ReadCSVFile the StreamReader is constructed before the try. A bad path therefore throws out to AdvSettings, which stops applying the remaining settings. The loop runs while !string.IsNullOrEmpty(line), so the first blank line ends the read. Every row is split with a plain Split(','), which ignores CSV quoting. This happens for the main row, for the SMTP row after a CN group, and in the smaller reader further down.

I will clear CSVDictionary just before ReadCSVFile, so the chosen file replaces the old mappings. Duplicates within the file still keep their first address. I will move the reader construction into the try so the existing catch logs the failure. The finally will close the reader only when it is non-null. The loop condition becomes line != null. I will replace each split with a regex split that only breaks on commas followed by an even number of quotes. A real CSV parser would be more thorough. The regex keeps the change local, though, and matches what the sibling reader in the other presenter is getting. That sibling also now closes its reader in a finally and uses the same loop condition and split.

The edge cases need care. A blank line now enters the loop, and the regex split turns it into a single empty field. I still need to check the unchanged body of ReadCSVFile. It must not index values[1] on that one-element array, and it must advance line on a blank row, or the loop never ends. The regex does not strip the quote characters, so a quoted field keeps its quotes. Whether lookups elsewhere expect unquoted keys still needs a look. Unbalanced quotes make the split behave oddly rather than fail. The second reader method keeps its !string.IsNullOrEmpty loop, so it still stops at a blank line. I am only changing its split there.

Tests should cover several cases. Loading file A and then file B must leave only B's keys. A repeated key inside one file must keep its first address. A nonexistent path must be logged without throwing, and the settings after it must still apply. Rows after a blank line must load. A quoted name with an embedded comma must stay one field. After the call, the file must be openable for writing, which shows the handle was released.